The text editor's map/preview gadget does not clean up fully when it is destroyed. Closing it leaves it subscribed to the document's change events, to folding collapse events on whichever editor panel last had focus, and to the document window's folding-panel toggle event. It also keeps its content render target alive. Destroyed gadgets keep getting callbacks and hold onto resources. Separately, toggling the preview can create a second preview tooltip when one already exists. Destroying the gadget should fully detach it and release its resources, and the preview should never be duplicated.

Today the focus-change handler removes Document_OnDocumentChanged and Folding_OnRegionCollapsedChanged from the old panel and adds them to the new TextEditorPanel. Destroy only removes the options, layout, and active-panel handlers. Nothing remembers which panel currently holds our subscriptions, so when the gadget is destroyed while a panel is focused, that panel's Document and Folding events still point at us. Destroy also never removes DocumentWindow_OnFoldingPanelToggled from documentWindow.OnFoldingPanelToggled. I should check where that handler gets attached, but leaving it in place after destruction is clearly wrong. ContentAreaRenderTarget is never disposed either.

I'll keep a subscribedPanel field. It gets set when I subscribe to a new panel, and cleared when the old panel being unsubscribed is the one recorded. Destroy then unsubscribes from subscribedPanel if there is one. This seems better than trying to recover the focused panel from the workspace at destroy time, because focus may already have moved by then. Destroy should also clear mapNeedsRefresh so no pending refresh path runs on a dead gadget, and it should dispose ContentAreaRenderTarget and null it out. The null-conditional dispose covers the case where the target was never created.

In the preview toggle, the else branch currently calls CreatePreviewTooltip unconditionally. Guarding it with previewWindow == null prevents stacking a second tooltip when the toggle fires while one is already open. Tests should check several things. After Destroy, raising OnDocumentChanged or OnRegionCollapsedChanged on the last focused panel, or OnFoldingPanelToggled on the window, must not call into the gadget. Switching focus between two panels should leave only the current one subscribed. Destroy should be safe with no focused panel and with no render target. Enabling the preview twice should yield exactly one preview window.